Document IDs take their year from the clock at build time instead of the document's own date. An invoice dated in one year but built in the next gets the wrong year in its ID, and rebuilding the same document later gives a different ID. The ID year should follow the document date. Separately, building an invoice with no despatch-note list in the JSON should work and not fail.

In this invoice builder, InvID is recomputed on every read as IDPrefix + DateTime.Now.Year + SeriNo. The year therefore comes from the clock, not from Date, so two reads on either side of a year change give different IDs. Date is nullable here, unlike the other makers that use a plain date. Building InvID straight from Date.Value would throw whenever Date is unset, so I'll use (Date ?? DateTime.Now).Year. The clock then acts only as a fallback, and an undated document still gets an ID. The doc comment needs to say that the year now comes from Date. The SMM, credit-note and despatch makers build their IDs the same clock-based way, so they need the same fix to stay consistent.

In FromJson, the loop over dtnote assumes the despatch list is present. When the JSON has no such list it probably fails on a null. Iterating over dtnote ?? new JArray() makes a missing list mean no references, with no extra branch needed. Tests should assert fixed IDs derived from the document date, such as the ORN prefix plus 2026 plus the serial, and should check that removing "Despatch" produces no DespatchDocumentReference.